The "Add to Group" and "Remove from Group" entries in the projects context menu are gated on the tab type `CustomTabType.Standard`, but project tabs are now identified as `CustomTabType.Project`. Users on a project tab should see these group actions, with the visibility rules otherwise unchanged, so they can organize projects into groups from those tabs.

In `ProjectsViewModel`, the menu item metadata for Add to Group and Remove from Group decides visibility by checking `CurrentTab.CustomSetting.CustomTabType == CustomTabType.Standard`. The tab type the group actions belong to is now `CustomTabType.Project`. That value is probably introduced or renamed elsewhere as part of the wider tab rework, alongside default tab ordering and generated "New Tab" names. Both checks need to compare against `CustomTabType.Project`, and the comment saying Add to Group appears "only on Standard tabs" should say project tabs. The rest of the logic stays as it is. Add to Group still requires `CanAddProjectToGroup()`. Remove from Group still looks at `SelectedChildProjects`, `IsGroupSelected` and whether any selected project belongs to the open group.

I keep the exact-type comparison rather than widening it to "any non-custom tab", because the menu behaviour should match one tab kind only. I should search for other remaining uses of `CustomTabType.Standard`, since any left behind would probably fail to compile or quietly hide menus. A test should check that both entries are Visible on a Project tab when their conditions hold, and Collapsed on other tab types or when `CurrentTab` is null.